The class implementing IObjectSafety does not match what the COM host calls. The interface ID arrives as an int instead of a GUID reference, and both methods return nothing. The host therefore gets no usable result from its query or set call, and the ActiveX control may be rejected or not scriptable. Both methods should take the interface ID correctly and report success.

The interface declares both methods with [PreserveSig], so no HRESULT is produced for the caller, and they return void. The COM caller always reads a return value, so without one it probably sees whatever is left in the return register. The interface ID is also declared as an int, although COM passes it as a pointer to a GUID. Only the vtable slot order really binds here, so I keep the method names, including the unclear GetInterfacceSafyOptions spelling. The fix is to match the native shape: take riid as ref Guid and return int, with 0 as S_OK. I am not dropping PreserveSig in favour of letting the runtime produce the HRESULT, because the interface comment commits to returning it as an int.

The interface and the class have to change together, and the interface file needs a using for System so it can see Guid. The bodies keep their logic. Get reports 3 as supported and reports the current safetyOptions as enabled. Set still masks the enabled bits with both dwOptionsSetMask and 3. Both methods ignore riid and return 0 for any interface. A test should pin down three things: Get returns 0 with supported set to 3, Set updates only the bits in the mask, and bits above 3 never stick.